Every admin list class repeats the same two pieces of code: one that turns the status/category filter into an extra condition for the admin grid query, and one that applies a bulk action such as Active, InActive, User, Public, DisplayOnHome or RemoveDisplayOnHome to a comma-separated list of IDs. The copies have already started to drift in small ways. I want these two behaviours defined once and shared, so that each class only names its table, key column and allowed actions. Admin pages should behave exactly as they do now.

In this class, the grid binder adds a WHERE condition. When BestSellingReportTitle is non-empty it appends it as " AND (" + text + ")", and when it is empty it appends nothing. UpdateStatusInBulkByAdmin builds a local dictionary that maps action names to SET clauses. It splits UpdatedBy on commas and makes one numbered @ID parameter per trimmed ID using Convert.ToInt32. It returns 0 if there are no IDs or the action is unknown. Otherwise it runs a single UPDATE with an IN list and returns 1. The ConclusionPaper and AnalysisAndOpinionPaper classes do the same thing with a static dictionary, no Trim, and a comma join with no space. ForumSessions does it with a chain of ternaries. None of this differs in meaning. It is simply the same logic written four or more times.

I plan to put both behaviours in one shared helper, AdminList. Filter takes the filter text and returns either an empty string or the AND clause, exactly as the inline expression does today. UpdateInBulk takes the table name, the key column, the action, the ID string, and then alternating action-name and SET-clause pairs. One shared static action map would be shorter, since all four classes use the same six actions today. I prefer pairs at each call because a table with a different set of flags can list its own actions without touching the helper. It also keeps each call site explicit about which columns it can change.

Some edge cases need care. A null action or null ID string must still give 0, not throw. Blank entries such as "3,,5" should still be skipped. Whitespace around IDs should parse the same way whether or not I trim explicitly. A non-numeric ID currently makes Convert.ToInt32 throw, and I keep that behaviour rather than silently dropping the entry. The join separator is only cosmetic. The other bulk-action and filter copies in the project probably need the same switch, so I will search for them.

Tests should check that an empty or null ID string returns 0 and that an unknown or null action returns 0 with no rows changed. They should check that each of the six actions sets only its column, and only for the listed IDs, and returns 1. For Filter, they should check that empty input adds nothing and non-empty input produces the same AND clause the grids use now.